In the monster data class, several local variables have names that say nothing about what they hold, or say the wrong thing. In both damage methods (`SH`), the damage multiplier is called `single`. In `yanse` the chosen tint is called `white`, although it is often red, yellow, green or purple. In both slow-down methods, the speed factor is also called `single`. This makes the damage and status-effect logic hard to read and easy to misread. I want these locals to have names that match their role and the project's naming style. Game behaviour must not change at all.

Each of the two `SH` overloads starts a float at 1f. It adds `rd` when that is positive. When `dianci_time` is active it adds `TD_static.ZhongJi(TA_FL.电) * xuqiu_shjs`. The first overload also adds `xuqiu_shjs` and decrements `xuqiu` when `xuqiu > 0`. Finally, if the total is greater than 1f, it scales `S` by `(long)(value * 100f) / 100`. So the value is a damage multiplier, but it is named `single`, which only echoes its type. `LIJI_jiansu_` and `LIJI_jiansu` have the same problem. There a `single` starts at 1f, is lowered by `you`, `Bing.bing_sh`, `xr` and `Cyuyan_time`, and raised by `xf` and `dianci_time`. It is then passed to `speed_jisuan`, or in the underscored variant compared to `now_speed` first. In `yanse` the local `white` is assigned red, yellow, green, a light blue, or a dark purple, and ends up white only in the final fallback. Each name either hides the meaning or contradicts most of the values it holds.

The fix is to rename only these locals. I use pinyin, in line with the rest of the class (`bing_time`, `du_time`, `xuanyun_time`, `speed_jisuan`, `xuqiu_shjs`). The damage multiplier becomes `beishu`, the colour becomes `se`, and the speed coefficient becomes `xishu`. Using two different names for the two float cases makes it clear that a damage multiplier and a movement coefficient are different things, even though both start at 1f.

The four near-identical blocks in `SH` and the two near-identical slow-down methods invite pulling the shared arithmetic into a helper. I am not doing that here. A helper would change control flow and how `xuqiu` gets decremented in the first overload, and it would turn a trivially reviewable rename into a behavioural refactor. If that cleanup happens, it should be separate work, so this change stays purely cosmetic.

Since these are method locals, nothing outside the methods can refer to them, and no callers need to change. The one real risk is shadowing or capture. Fields in this class are consistently accessed through `this.`, so a bare `beishu`, `se` or `xishu` will bind to the local. Still, I will check that no field or property with those names exists, so the rename cannot quietly change what a reference means. I also need to rename every use inside each method, including the `beishu > 1f` guard, the `now_speed != xishu` comparison and the assignment to `materials[0].color`. A missed one would either fail to compile or, if a same-named member existed, bind to the wrong thing.

The arithmetic, comparisons and branch order all stay exactly as they are. The `> 1f` threshold, the `* 100f` then `/ 100` integer scaling, the 0.1f, 0.3f and 0.5f speed adjustments, and the colour constants are untouched. The renamed variables are still initialised the same way: 1f for the floats and `new Color()` for the tint.

A successful build is the main check. A regression test should pin down behaviour for fixed inputs. For `SH`, given `S`, `rd`, `dianci_time` and `xuqiu`, check that the damage result and the decremented `xuqiu` are the same. For `yanse`, each status combination (stun with and without 霸体, poison, frost, 油 ignition, `you > 0`, none) should give the same renderer colour. For the slow-down methods, `speed_jisuan` should receive the same coefficient for a given set of status values.